Three problems in the e-Financeira CSV run. Clicking Executar with an empty folder path, for example after cancelling the folder dialog, crashes instead of doing nothing. Portability lines in the generated file take their data by a fixed character offset, so the output is wrong whenever the key before the first pipe has a different length. The benefit section of the final summary pairs each difference value with the wrong label. Users read that summary to reconcile totals, so it needs to be trustworthy. All three need fixing without changing anything else about the run.

In `btnExecutar_Click` the path comes straight from `txtCSV.Text` and goes into `Directory.GetFiles`. The existing comment already notes that a blank path throws there, before any try block is entered, so the click handler fails outright. The simplest fix is a guard right after reading the text: if `string.IsNullOrWhiteSpace` is true, return quietly. I only handle blank or whitespace input. A path that is typed but does not exist would still reach `GetFiles` and throw. That is a separate question, and I update the comment to describe only the new blank-path behaviour.

For portability, the rows in `Prportabilidadecompleto` are pipe-delimited. Matching already splits on '|' and compares field 0 with `chave`. The output, though, uses `portabil.Substring(19, portabil.Length - 19)`, which probably assumes the key plus its pipe always takes exactly 19 characters. It also carries over anything after a later pipe. Taking `Split('|')[1]` is consistent with how the row is matched, and it does not depend on the key's width. It does change the output if a row has more than two fields, because later fields are now dropped. I should check how these rows are built when they are read, to confirm the value sits entirely in field 1. A row with no pipe at all would now throw an index error rather than return a substring. Such a row cannot match `chave` anyway, unless the key is the whole line, so the risk looks small.

The summary message lists four benefit differences. Going by where `diffBenefTotalrquivoBenef` through `diffBenefTotalrquivoBenef3` are computed, the first is the gross value, then net, then IRRF, then the initial monthly value. The labels currently start with "Mensal Ini", so each one is off. I keep the variables in numeric order and reorder the labels instead. This means "Mensal Ini" now prints last in that block. I need to re-read the accumulation code to be sure of that mapping before settling it. The resgate and portability blocks stay as they are.

Tests should cover three things. A blank or whitespace path should make the handler return without an exception and without reading files. A portability row whose key is not 18 characters long should still produce the correct value between "P;" and ";CRS901;". And on a small known dataset, each benefit label in the summary should carry the difference for its matching column.